The product form test checks the saved record by querying the products table directly, not through the form. That couples the test to the database column names and never shows that users can find the saved product and get its type back. The test should check this through the UI instead.

Right now, after saving, the product test joins four raw Sql lookups on the products table (idType, nameProduct, checkPoint, unitProduct) and compares the result to a string. It then checks the grid rows. That ties the test to the schema. It also leaves a gap: the test never reloads the data, and never checks that picking a row fills the type combo properly. I want to follow the same pattern the Type and Pay tests are moving to. That means dropping the direct column checks and driving the form: refresh, answer the search prompt with "%", press Button4 to search, then assert the grid shows "P001|กระดาษ A4|5|รีม".

Next I click the first grid row. CmbType should then read "001 : กระดาษ", which shows that the stored type id maps back to the code-and-name display. The "%" wildcard probably matches every record, so the single-row result depends on this being the only product.